Rebuilding a status effect's action while its host component is disabled or inactive currently runs the old action's end logic and the new action's start logic anyway. Calling a forced update before any action exists also fails. Both calls should be harmless when nothing should run.

The rebuild method in mfStatusEffectAction always calls action.End() on the current action, rebuilds it through CreateSEAction from the owner status effect and the old data, and then calls action.Start(). It does this even when the MonoBehaviour is not active and enabled. End/Start side effects then fire for an effect that isn't ticking, and the fresh action starts in whatever state it begins in. I will gate both calls on isActiveAndEnabled. When the component is not running, I will keep the previous action's state and copy it onto the new action, so that when the component is enabled again the action continues from where it was instead of looking newly created. I keep the state copy instead of skipping the rebuild, because the data still needs to be applied.

ForceUpdate reads action.state straight away, so calling it before an action has been created throws. An early return when action is null handles that. Tests should check that rebuilding while disabled calls neither End nor Start and keeps the state. They should also check that ForceUpdate with no action does nothing.